When themes are off, the command bar rebar background does not follow the control's FormatStyle the way the rest of the library's rendering does. The Office2003 gradient colours also come out inconsistent. The rebar should paint with the same effective colours as the rest of the UI.

In the non-themed paint path, the code takes the predefined Rebar style from CommandManager and merges the control's FormatStyle into it with Add. For Office2003 it then builds the light and dark colours by hand through GetColor with tint and shade values. The two calls are not symmetric: the light colour passes GetTint and GetShade, while the dark colour passes GetTint twice. That is probably why the gradient drifts from what other controls draw. I plan to layer the control's style over the predefined one with ApplyTo, which should give the control's own settings priority. I'll then ask the style for its rendering back colour and gradient colour instead of repeating the tint/shade arithmetic here. That keeps one source of truth for the colour resolution.

In the other branch, the merged style is handed to DrawingUtilities.DrawBackground and then cleaned up. Because ApplyTo probably returns an object that needs disposing, I'll switch ReleaseResources to Dispose. I still need to check whether the Office2003 branch releases the style after use. The CommandManager null-dependency noted in the comment stays as it is. A test should paint with a custom BackColor and BackColorGradient in Office2003 and check that the edge colours match the resolved rendering colours.